The point-status enum used by the pipe and line drawing tools on the selection canvas has members named `Drawing`, `Normal` and `MouseOver`. These names read like actions or generic adjectives rather than states. That makes the many status checks in the tool controls and view models hard to follow, especially next to the view model's own `IsDrawing` flag. The members are being renamed to `IsDrawing`, `IsFree` and `IsOver`, so every tool that reads or sets a point's status must use the new names. Drawing, moving and hover behaviour must stay exactly as it is today.

This tool control drives a point through a small life cycle using `PointStatus`.

- When a path starts, the last circle in `PointList` becomes `DraggedMiddlePoint` and is marked `Drawing`.
- When a point is committed, its model is set to `Normal` before the mouse capture is released, so that `Ellipse_LostMouseCapture`, which only commits a `Drawing` point, doesn't commit it twice.
- Mouse down, move, enter and leave all branch on whether the preview handle is `Drawing`, or on `Undefined`/`Normal` in the switches that start a move.
- Hover marks an `Undefined` model as `Normal`, and `Point_Line_MouseLeave` turns `Normal` back into `Undefined`, so a drawing point survives hovering.

The need is a rename, not a behaviour fix. The enum's members are getting state-style names: `Drawing` becomes `IsDrawing`, `Normal` becomes `IsFree`, and `MouseOver` becomes `IsOver`. Once that happens, every `Enum.PointStatus.Drawing` and `Enum.PointStatus.Normal` reference here stops compiling. The sibling tool controls and the view model's commit path, which resets the previous control point to the free state, need the same treatment.

One alternative is to keep the old names as aliases with the same underlying values, perhaps marked obsolete. I'm not taking that route, for two reasons:
- It leaves two names for one state, which defeats the point of the rename.
- The switches here list `Undefined` and `Normal` together. Another tool lists `Normal` and `MouseOver` together. Any code that ends up naming an old and a new member side by side in one switch would hit duplicate case labels, since C# rejects two labels with the same constant value.

So I'll replace each reference directly. This file needs `Drawing` changed to `IsDrawing` and `Normal` changed to `IsFree`. `Undefined` stays as it is, and so do the other members that other tools use, such as `SelectedLine` and `MoveLine`.

The risk lies in references the compiler can't catch. A XAML `DataTrigger` or style keyed on the string "Normal" or "MouseOver" would silently stop matching. So would any serialized or persisted status stored by name. That still needs a look across the project. If statuses are stored as numbers, the member order must stay the same.

The comments in this file describe the states by their old names, for example "status is Drawing" and "marks an Undefined model as Normal". They still describe the right behaviour, but they'll read slightly stale. I'll either bring them in line or note them for a follow-up.

To check the result:
- Beyond a clean build, the drawing flow should behave exactly as before.
- Committing a second end point adds it to `vm.Points` exactly once, confirming the free-before-release ordering still guards `Ellipse_LostMouseCapture`.
- Hovering an `Undefined` point and leaving it returns the point to `Undefined`.
- Hovering the active drawing point leaves it in the drawing state.
- Mouse down on a free point starts a move through the preview handle chosen by `PreviewIndex`, rather than committing.